When a requested family type is already in the document, unchanged, loading it from the family file yields nothing. The whole request then fails with an error naming the family. Requests for types that are already present should succeed by using the document's existing type of that name.

Right now each listed type gets its own transaction and goes through LoadFamilySymbol with the family file path. When that returns null, the request stops with an error naming the family. Probably the underlying family load produces no symbol when an identical family is already loaded, so the null is not really a failure. It just means the type is already there. As a result, asking twice for the same type errors out the second time.

I'll keep LoadFamilySymbol as it is and add a fallback after it. If it returns null, I look up the family by familyName in the active document with GetFamilyByName, walk its symbol ids, and take the first FamilySymbol whose Name equals elementTypeName. The null-conditionals leave elementType null when the family is missing or no type matches, so the existing error path still covers real failures. I'm doing the lookup here rather than inside LoadFamilySymbol so its behaviour for other callers stays unchanged. A test should request an already-loaded type and get that symbol back. A second test should request a name the family doesn't contain and still get the error.